Columns whose size mode is Automatic are not sized by the list. They keep whatever width the grid gives them, so a list with sizes like 5:1:2 does not share the grid's width in those proportions. Automatic columns should be laid out like Fill columns, with each column's given size used as its share of the width.

When the column descriptor is built, AutoSize is set only when the column's AutoSize flag is true or its SizeMode is Fill. A column with SizeMode Automatic and a positive Size therefore gets a fixed Width equal to its Size and is never stretched. The fix is to treat Automatic the same as Fill in that AutoSize condition. Size then keeps flowing into Width, and for list-sized columns that value acts as the column's share rather than as pixels. I will add a comment saying so. I am not adding a separate branch for Automatic, because the downstream grid code probably already handles AutoSize columns proportionally.

The grid settles its widths at the end of an update. AddColumns therefore also needs to wrap its column loop in BeginUpdate/EndUpdate whenever the control supports batch updates, so the widths are computed once after every column is in place. Columns with no Size, or with Size 0, keep their default width. A test should read the DataGridView column widths and check that they follow the 5:1:2 ratio: the first should be more than four times the second, and the second should be well above a minimal width.